Several small faults in the installer-builder window. The copyright shortcut inserts the letters "(C)" rather than the real © symbol. Right- or middle-clicking the title bar throws, because dragging only works with the left button. If the embedded installer template cannot be read, the window fails in a confusing way instead of simply closing. The template reader and the generated script file are not reliably released when something goes wrong. The effect name is also never remembered between sessions, unlike the company name, URL and copyright. All of these should behave properly.

The copyright handler copies a string to the clipboard and calls Paste on the control, and the string it sets is literally "(C)". The intent is the copyright symbol, so I set "©" instead. The surrounding comment already warns that this overwrites the user's clipboard. I leave that as it is, because switching to direct text insertion is a separate decision.

In the constructor, TitleBar.MouseDown calls DragMove for any mouse button. The comment next to it already says that DragMove is valid only while the left button is down. A right or middle press on the title bar therefore raises an exception from DragMove. Subscribing to MouseLeftButtonDown instead fixes this at the source, and it is simpler than checking ChangedButton inside the handler. The comment mentions a header border as well, which probably has its own hookup elsewhere. I still need to check that it is limited to the left button too.

The template load has two problems. First, the StreamReader is never disposed, so I wrap it in a using block and keep the Peek check, which leaves InstallerTemplate empty for an empty resource. Second, the catch calls this.Close() from inside the constructor, before the window has been shown. WPF then refuses the caller's later ShowDialog, because a window that has been closed cannot be shown again. The caller gets an exception instead of a quiet close. I defer the close by hooking Loaded, so ShowDialog opens the window and it closes at once with no DialogResult. A missing resource stream still makes the StreamReader constructor throw, so the catch path keeps the same trigger. I should check that callers treat a null or false DialogResult as "nothing happened".

In the script-writing step, the StreamWriter from File.CreateText is closed only on the success path. If anything between creation and Close throws, the catch is reached with the file handle still open, and that can block cleanup of the temp folder. I move the whole body into a using block. The explicit Close at the end is harmless alongside the dispose, so I leave it in. The defines and the order of the template are unchanged: defines first, then optional ones only when the non-default option is chosen, then the template. The values are still written without escaping, and I don't touch that here.

For the MRU save, every field except InstallerEffectName is written back through UserHandler.SetAttribute with MODULESETTINGS. I add the same call for the effect name, right after the company name. This only helps if the MRU load region in the constructor reads an attribute under exactly the name "InstallerEffectName". I need to look there and add the read if it is missing, otherwise the saved value goes unused.

Testing should cover the following. The copyright action leaves "©" in the target control. A right-click on the title bar no longer throws, and a left-drag still moves the window. With the template resource unavailable, ShowDialog returns without an exception and the window does not stay open. After a failure partway through writing the script, the InstallScript.iss file can be deleted. Finally, an effect name entered in one session comes back in the next.